The Boot class has its own copy of the language-switching logic, which stores the choice in settings and sets German or English culture. It duplicates the shared language selection that PW uses. Boot should use that same shared behaviour so both places stay consistent.

Right now Boot.SpracheWählen writes Sprache_LORMETRO into My.Settings.Sprache. If that value is 0, it sets the UI culture to "de", the culture to "de-DE", and the thread's CurrentUICulture to de-DE. For any other value it sets "en", "en-US" and en-US instead. The doc comment I plan to add says PW.SpracheWählen follows the same rule, so this is probably copied logic. Two copies can drift apart, for example if a language is added or the culture names change. I will make Boot delegate to LORMETRO_DLL.SpracheWählen rather than keep a local helper, so all language selection lives in one place.

I still need to check that LORMETRO_DLL.SpracheWählen really persists My.Settings.Sprache and sets all three cultures. If it does not, switching the language at boot would quietly stop saving the choice or stop updating the thread culture. The ByRef Byte signature stays as it is, so existing callers don't change. A test should confirm that 0 produces de-DE and that a nonzero value such as 1 produces en-US. It should check both CurrentUICulture and the stored setting.